The battle test fixture can optionally swap the caller's synthetic enemy record for the real shipped enemy table and pick an enemy by id from it. This makes damage tests depend on game data that can change, and obscures which enemy a test is actually fighting. The fixture should always build its enemy from the bytes the test passes in, so results are deterministic and self-contained.

Right now the Battle constructor takes an optional shippedEnemy argument. When it is eEnemy.None, the "Enemy" file is built with Table(enemy) from the caller's bytes. Otherwise it loads Shipped("Enemy"), and in both cases the cEnemy is created from m_Params.getEnemyData(shippedEnemy). So one fixture has two modes, and in the shipped mode the enemy argument is silently ignored. I want a single mode: the enemy table is always Table(enemy), and the argument goes away entirely. I don't want to keep it as a dead default, because that would still let a test quietly ignore its enemy bytes.

With only one record in the table, the lookup should point at index 0. I'll write it as getEnemyData((eEnemy)0) rather than eEnemy.None, because I haven't confirmed that None is 0. The explicit cast states the intent: take the first and only record of the synthetic table. The other shipped tables (EnemySkill2, EnemyThinkOut) stay as they are. I still need to check every caller that passes shippedEnemy, positionally or by name, and move those tests to supplying their own enemy bytes, or the build breaks. A test should confirm that the constructed Enemy reflects stats taken from the supplied enemy bytes. That way a damage calculation depends only on the test's inputs.